Level 2 paces its ordinary zombie batches too slowly. They should arrive every 7 seconds from the 5‑second mark, giving 5, 12, 19, 26 and 33, with the two big waves in between. At present the gap is 8 seconds, so the level's rhythm is off and the spawn schedule cannot be checked against the intended timings.

The level definitions build Level 2 with `PVZLevelAsset("Level2", 2, "第2关", 5, 8, new[] { 20f, 35f })`. The fifth argument is probably the interval between normal batches, with 5 as the start time. At 8 seconds the normal batches come at 5, 13, 21 and so on. That likely puts one on top of the first wave around 21 seconds, so the two blur into a single batch and the schedule differs from the design. The spawner logic seems fine, so I'll correct the data and not touch the timing code. Changing the interval to 7 is the whole fix. Level 1's definition stays untouched.

A spawn-timing test should run level 2 in SandBox mode so that no zombie ends the game early. It should record each new batch of blue-team units and assert the exact rounded arrival times: 5, 12, 19, 21, 26, 33, 36. That list checks three things: the batches come on time, the waves arrive in order, and no normal batch follows the last wave. For that run to finish cleanly, despawning zombies must not clear a grid cell's plant bookkeeping. Zombies keep `GridIndex` 0, so the cleanup in `MainController` has to check that the cell actually holds this object first.